The loyalty tests each open the title scene's loyalty screen with the same long run of setup. They boot the game, set the streak and building count, mark the friend e-mail prompt as answered, note the starting gold, open the title, wait for today's redeem button and then read the prize slots. Both tests copy this block with only the numbers changed, so any change to how the screen is reached has to be made in two places. Both tests should reach the screen through one shared path. Their assertions and their coverage should stay the same.

Two tests in LoyaltyTests open the loyalty screen the same way. They call GameHarness.Boot, then SetLoyalty and SetBuildingTotal. They start a "Guest" BaDataPlayer session, set HasEmailedFriend to true and stop it. They read the first entry of Currencies() as the gold before the screen opens, call TitleScreenTests.OpenTitle(true, false), and assert that RunUntil sees TitleScreenTests.TodaysRedeem() appear within 60. Last, they read the PrizeContainer's items. The tests differ only in the days-ago, streak, claimed and building arguments. The second one also indexes straight into the slot list. This is plain duplication, and it grows with every new loyalty case.

I will move the sequence into a private static helper in the test class. It takes daysAgo, streak, claimed and buildings, and returns the slot list. The gold has to be read before the title opens, because the tests later compare it against the gold after a redeem. So the helper hands it back through an out parameter rather than reading it after the call, which would record a different baseline. A small result type or a tuple would also work. An out int keeps the call sites close to what they are now and keeps the existing gold arithmetic unchanged.

The RunUntil assertion stays inside the helper. A timeout still fails the calling test, just from one frame deeper. The claimed flag stays a parameter and is not derived inside the helper. The first test passes true with daysAgo 1. The theory passes daysAgo > 0. Hardcoding either rule would change what one of them sets up. The theory's building count of 0 and the first test's 1 also stay explicit. The payout rule depends on them: the first test's name says the pay is the prize times buildings plus one.

Around this, the click helpers are being gathered into GameHarness: PointOn, a Click that takes fractions, and a Tap for touches. The ClickAt and Tap copies in the iGUI and engine services tests, and the calls and inline clicks that use them in the title screen and GUI manager tests, move onto those. This file already calls StoreTests.Tap and TitleScreenTests helpers, and nothing here needs to change for that work. Whether StoreTests.Tap should also move onto GameHarness still needs a look, but it is outside this refactor.

No new test is needed, because the behaviour is unchanged. The existing assertions are the check. The first test still expects five slots, day labels starting two days back, and "Today" on slot 2. The theory still checks that img_CheckMark is enabled exactly when nothing is paid, and that only today's slot, clamped to the last prize, pays. If both pass with the same data as before, the shared helper sets up the same screen.